In the TCP `Send` method, the local flag that decides whether the caller's callback gets a `Protocal_Fail` on the next frame is named as if it meant "sync failed". It is actually set in the paths where the reply is cached and will be handled. The name reads backwards. It should describe what it tracks without changing behaviour, so future edits do not invert the logic.

In `Send`, the flag starts false. It is set to true in the connected branch after `CacheIt(shMsgID, d)` and in the disconnected else-branch. At the end, if it is still false, `Utils.RunNextFrame` invokes `d` with `ProtocalResult.Protocal_Fail`. So true means the request is taken care of and no failure callback should fire. The current name, `bSyncFailed`, says the opposite: true would seem to mean failure. That makes `if (!bSyncFailed)` dispatching a fail callback look contradictory and invites someone to "fix" it the wrong way.

I'll rename it to `bHandled` at the declaration, at both assignments, and in the final check. The true/false values and the condition stay the same, so no caller is affected. I'm not flipping the polarity to keep a failure-style name, because that would mean touching every assignment and negation for no gain. The variable is local, so nothing else needs to change. A test only needs to confirm that the `Protocal_Fail` callback still fires exactly in the paths that never set the flag.